In the cam editor's event segment wizard, the rectangle mark and pattern search detection pages ignore what the user enters. Typing a threshold, minimum or maximum length, sub-sample or check length, or choosing a source, leaves the segment's values unchanged, so the wizard produces segments with values the user never chose. The pattern page's "Browse..." button for the filter file also does nothing. Both pages should write each entered value into their segment when the user leaves the box or changes the selection. A test should cover this so it cannot quietly break again.

In the designer code for RectangleMarkSegmentPage and PatternSearchSegmentPage, the text boxes and the source combo box are laid out with names, sizes and tab indices, but none of their events are subscribed. Nothing runs when a box is left or when the selected source changes, so the segment held by the wizard keeps its defaults. The "Browse..." button on the pattern page has no Click subscription either. The code-behind probably already has handlers whose names fit these controls, such as tB_Threshold_Rec_Validated, tB_Threshold_Pat_Validated, tB_MinLength_Validated, tB_SubSample_Validated, cB_SourceID_Rec_SelectedIndexChanged and btn_FilterFile_Click. I still need to confirm that each one exists and parses its value into the segment.

The fix belongs in the designer files. I will subscribe each text box's Validated event to its handler, the rectangle page's combo box's SelectedIndexChanged to its handler, and the filter button's Click to btn_FilterFile_Click. I could instead bind the text boxes to the segment's properties through data binding, but the pages are already written around per-control handlers, and the segment properties have different types: Threshold is a float, while the lengths and SubSample are ushort. Wiring the existing handlers keeps the parsing where it already lives and changes nothing else about how the pages behave. Using Validated rather than TextChanged means a value is committed only once the user leaves the box, which is how the other wizard pages appear to work.

The test should go through the real pages, not the handlers. The pages take a wrapper object, not the segment itself, and that wrapper is a nested non-public type, AddCamEventSegmentWiz+SegmentWrapper, with a non-public Segment property. So I will build it through reflection, the way the wizard does, and pass it to the page's constructor. The page then gets a fresh BindingContext so the combo box can work without being placed on a form.

Validated normally fires only when focus moves within a shown form, and that is awkward in a unit test. A small helper sets the box's text and invokes Control.OnValidated through reflection. This raises the same event that a real focus change would raise, so the test exercises the new subscriptions. I will call Load on the rectangle page before selecting enumSourceType.digitalInput, because the combo box probably gets its items during Load, and setting SelectedItem on an empty list would not change the selection. The pattern page's boxes do not seem to need Load, but I should check that Load does not also reset the text boxes in a way that would hide a real bug.

For the segments, I will import the existing advanced.cam data file to get a curve, create two TimeNodes, and construct a RectangleMarkSegment and a PatternSearchSegment between them. The assertions compare typed values: 3f, (ushort)4, (ushort)5 and digitalInput for the mark segment, and (ushort)6, 7f, (ushort)8 for the pattern segment. This confirms both that the values reach the segments and that each one is parsed to the right type. The assertions run after the pages are disposed, which shows the values stay on the segment and not just in the controls. I will reuse the Field helper from ExtensionSet500Tests to reach the private controls by name.

The Browse click is wired up with the rest, but the test leaves it out, because clicking it would open a file dialog. That part still needs a manual check.